The lazily built cache of Clip subclass types can be seen by another thread while it is still empty or partly filled. A concurrent caller may get an incomplete type list. Callers should only ever get the complete list, so no clip type is silently missed.

Right now, when _ClipsTypes is null, the method stores a fresh empty List<Type> in the field straight away. It then fills that list while it scans the DefinedTypes of the loaded assemblies whose FullName contains "Calvora". A second thread that calls in during the scan sees a non-null field, skips the build and returns the list before it is full. It may also enumerate the list while the first thread is still adding to it. I want to fill a local list and assign it to the field only once the scan is done. Then any caller that sees a non-null value sees a finished list.

I am not adding a lock or Lazy<T>. Two threads may still both scan, and the last assignment wins, but both lists come from separate runs of the same scan, so that is harmless. The filter stays as it is: case-sensitive matching on "Calvora", and Clip itself plus abstract subclasses included. The same pattern exists in the user-type and update-type caches, so those get the same fix. A test should show that concurrent first calls never return an empty or partial list.